The PvP running state no longer matches the current dungeon-manager and unit APIs. The avatar creation call passes no argument where the raid state now passes true. Hero placement passes a raw direction where the unit expects a rotation. PvP entry should match the raid flow, and heroes should face their server-sent direction.

On entering the running state, PvP calls DungeonManager.CreateAvatar() with no argument. The raid running state is being moved to CreateAvatar(true) at the same time. I don't want PvP to quietly rely on a default that differs from raid, so I'll pass true explicitly. I still need to check what the flag controls in DungeonManager. That way I can confirm PvP really wants the same behaviour as raid and not the opposite value.

When a hero is placed, the code hands heroInfo.m_dir straight to unit.SetRotation. m_dir is probably a set of Euler angles, so I'll wrap it in Quaternion.Euler instead of changing SetRotation. SetPosition and the HUD rebuild for faction colour stay as they are.

A test should confirm two things. First, a spawned PvP hero's rotation equals Quaternion.Euler(m_dir). Second, avatar creation in PvP behaves like raid.